The static class holding the converter's conversion passes has opaque names: `_g2069`, with methods `_g2070` through `_g2075`. Every caller reads as noise, and comments have to explain what `_g2069._g2072` means. These should be readable names that state what each pass does, so the call sites and comments explain themselves.

Right now `_g2069` holds the generic-parameter lookup, a fragment converter, the main pass `_g2072` (source, root-scope flag, sub-pass flag, start-in-body flag, split flag, out source text, file name, header name), the final pass `_g2073`, a header-only converter `_g2074`, and a full-source converter `_g2075`. Callers in this file, in the header/initializer code and in ConvertHandler all call these by their opaque names. The comment at the top of this file even has to describe the context as the state that `_g2069._g2072` keeps in `_g2076`.

I'll rename the class to ConversionPasses, and the methods to IsGenericTypeParameter, ConvertFragment, RunMainPass, RunFinalPass, ConvertToHeader and ConvertSource, after what their doc comments already say. This is a pure rename. Every call site must keep its exact argument order, including the lambda-body call here that passes `context._g2081` as startInBody. The delegate `_g2075` built in ConvertHandler, which now wraps ConvertToHeader, probably shares its name with the old `_g2075` method. It stays as is, so I need to check it still resolves to the delegate type. I also need to grep the other files for any remaining `_g2069` references. A build plus one existing conversion with unchanged output is the right check.